The server info panel has tests for showing a given error, but nothing checks what happens when it is tied to a task. When a watched task fails, the panel should show the behaviour that matches the error, fall back to retry/cancel/home for other errors, and rerun the task when the player taps retry. Without a test, a regression here would leave players stuck on a failed screen.

The existing UI framework tests call `showError` directly, for example with an `ErrorDefy` and a yes/no behaviour, and check the button labels. The other entry point, `setTaskEvent`, is untested. It attaches the panel to a task with a list of `ServerInfoBehaviour`s. I want to drive that path without the network. TaskTests already runs a loopback HttpListener, but that is heavy for a pure UI check. So I'll add a tiny `Task` subclass whose `execute` counts its runs and calls `taskFailed` with an `Error` named by a field I can change between runs.

The test registers a `ServerInfoBehaviourMissingGame` for "MISSING_GAME" and a `ServerInfoBehaviourRetryCancelHome`. It first fails with "MISSING_GAME" and expects the missing-game label on btn1 with btn2 hidden. Then it fails with "USER_CANT_PLAY". I expect the retry behaviour to be chosen, probably as the catch-all for unmatched errors, though I should confirm how `setTaskEvent` picks a behaviour. In that case both buttons should carry the retry labels. Tapping btn1 should run the task a third time. Because the task fails again, the panel must stay active rather than close. These checks pin down the matching by error name, the fallback, the btn2 visibility toggle, and that retry really re-executes the task.